When closing the main window with unsaved changes, choosing Yes and then cancelling the Save As dialog still closes the application and discards the work. Cancelling the save should keep the window open, the same as pressing Cancel in the prompt.

Right now mainScreen_FormClosing asks "Сохранить изменения?" whenever getNoSaveChange_All() reports unsaved changes. On Yes it calls saveConfirmation() and then unconditionally sets this.Visible = false and carries on closing. If saveConfirmation() leads to a Save As dialog that the user cancels, nothing is saved, yet the form goes ahead and closes, which is the opposite of what the user asked for. saveConfirmation() probably records that cancellation in m_saveCancelFlg. I still need to confirm that it resets the flag on every call, so a stale true from an earlier attempt can't block a later close.

The fix is to check m_saveCancelFlg right after saveConfirmation(). If it is set, I set e.Cancel = true and return, which is exactly what the Cancel branch does, and I update the comment to match. I'd rather read the flag than change saveConfirmation() to return a value, because other callers already use the flag. The same gap exists before reading the radio in uploadToolStripMenuItem_Click and in one other Yes/No/Cancel prompt, so each of those also gets an early return. A test should show that Yes followed by a cancelled Save As leaves the form open and visible with its panes intact, and that Yes followed by a completed save still closes.